The backing field for the State property in this WinForms control has an opaque name, m_qstxsta, that follows none of the file's naming conventions. The field should get a readable name that fits the prefix style used elsewhere, so the code is easier to maintain. Behaviour must stay the same.

The State property reads and writes a private field called m_qstxsta. It is unclear what that name means, and it doesn't match the conventions in the rest of the file, where a prefix reflects the type (for example km_staopDefault for the StateOptions default, or km_strDefaultPlaceholderText for a string). The doc comment already explains that the field should only be written through State so the background colour stays in step. A name like m_staopState tells readers at once that it holds a StateOptions value for State.

This is purely a rename. The getter returns the field, and the setter assigns it and then calls ShowState every time, even when the value doesn't change. That behaviour stays as it is. The field is private, so only references within this class need updating, and the compiler will flag any I miss. No test needs to change. Existing tests of State's get/set and repainting should keep passing.